Mowing a plant that has a leaf effect destroys the whole plant object half a second after the cut. Afterwards the plant is gone from the lawn and cannot be found in the scene. Even without the leaf effect, watering a cut plant does not bring it back. Mowed plants should stay in the scene, hidden, and watering should grow them again.

Today, Crush hides the renderer and sets isCut. When a leafs particle system is passed in, Crush instantiates it and starts a 0.5 timer whose callback calls Destroy(gameObject). That removes the plant, and the leaves parented to it go too. Grow is guarded by !growDone. It clears isCut, but growDone is never reset, so a plant that has grown once never grows again after a cut. In short, a cut plant is either destroyed or left hidden for good.

I'll make the timer destroy only newLeafs.gameObject so the particle clone still goes away but the plant stays. Then I'll widen the Grow guard to !growDone || isCut. I'm choosing that over resetting growDone inside Crush because growDone probably also drives other behaviour, such as the tap and grow sounds, and I don't want to disturb that. Both doc comments need to be brought in line with the new behaviour. The existing mower test expects Find("Garden/Lawn/Plant1") to throw, so it has to assert a disabled SpriteRenderer instead. A new test should water, mow, run the engine, and check that the plant still exists with no "Leafs(Clone)" child. It should then water again and check that the renderer is enabled.